Several editor demo pages lose or corrupt their settings once the user submits. On the fonts page, Page_Load adds the font names and sizes again on every request without clearing the lists, so after a postback the lists probably show duplicates instead of exactly Arial, Courier, Verdana and 1, 4, 7. The server-side API page has to keep every configured setting across a submit too, and it must be served as UTF-8 so its symbol list reads correctly. The context menus page starts with new content text. The tests should hold the pages to all of this.

Right now FontsAndFontSizesAreTheOnesTheCodeAdds loads the page once and checks that FontNames reads "Arial,Courier,Verdana" and FontSizes reads "1,4,7". That only covers the first request. Page_Load in FontsAndFontSizes adds the three names and three sizes on every request, and its own comment says it does not clear the lists. The editor keeps what was added across postbacks, so after a submit the lists are probably filled twice. The first-load check never sees that. The fix there is to wrap the adds in If Not Page.IsPostBack. The comment changes to say the values are added on the first request only and the editor keeps them.

I could test the postback case with a separate Fact. I would rather loop twice inside the same test: pass 0 is the first GET, and pass 1 submits "typed text" to RadEditor1 first and then runs exactly the same assertions. That keeps one list of expected values. It also makes the point plain: the page must look the same before and after a postback. If I copied the assertions into a second block, the two copies could drift apart.

ServersideApiShowsEverySetting needs the same treatment, and more urgently. It checks colors, CSS classes, languages, modules, the toolbar, font names and sizes, paragraphs, symbols, links, snippets, the MyDropDown1 items and the position of the Bold button. All of these are set in server code, and each setting could be lost or doubled on a postback in the same way the fonts page shows. I'll wrap all of those checks in the same two-pass loop. I haven't yet looked at whether the ServersideAPI code-behind already guards its setup with IsPostBack. If the second pass fails, that code-behind needs the same kind of guard. Either way the test should state the requirement.

The Symbols assertion compares against non-ASCII characters such as €, ≠ and Greek letters. Comparing rendered text only holds if the response is really decoded as UTF-8. So I'll also request the page through site.Client and check that the content type's CharSet is "utf-8". Then a mismatch in encoding fails with a clear message, rather than as a confusing difference in the symbol string. This makes the test depend on Site exposing Client and Url. I still need to check that those members exist and are usable this way, and add them if not.

For the context menus page, the editor's starting text changes to "Edit this content and press Submit." The old text told the user to right-click to open context menus. The new text matches what the test actually does, which is to submit typed text. The page content itself probably changes in its own file. The test has to expect the new string, and the check that a submit round-trips "typed text" stays as it is.

Edge cases: the loop variable only decides whether to submit before the assertions, so pass 0 must not submit. Only one submit happens per test, and I think one is enough: if the adds were unguarded, the first postback would already add the values again. Site.Html and Options must read the response that came back from the submit, not the first one. Otherwise pass 1 proves nothing, so I should confirm that Submit updates what those members read. The trailing space in "Links class ,Images class " is still expected after the submit. The tests should pin down exact lists after a postback, no duplicates, and UTF-8 on the API page.